In GetActiveMediaRecord, the local variable is called `described`, and the comment speaks of a "described media record", but the value comes from `DescendantMediaRecords`. The naming misleads readers about where the record comes from. Rename it so the code says what it actually holds, with behaviour unchanged.

GetActiveMediaRecord reads `viewModel?.Content?.DescendantMediaRecords`, falling back to an empty array, and stores it in a local named `described`. If that collection holds exactly one entry, it is taken as the record. Otherwise the method uses the active pane's active media record set, or `MediaRecordSet.Empty`. The name `described` and the matching comment wording don't fit the property they hold. A reader could take them for some separate "described" concept that doesn't exist here.

I rename the local to `descendantRecords` and change the comment to say "descendant". The conditional, the fallback chain, and the later scene lookup stay exactly as they are. A shorter name like `descendants` would also work, but `descendantRecords` keeps the record idea visible and matches the property. The variable is local, so nothing else has to change. Since behaviour doesn't change, a test only needs to keep pinning the existing cases: exactly one descendant record wins, and zero or several fall back to the active media.